The editing code has no shared way to report a fault it recovers from, to decide whether editing handles a layer's kind, or to tell whether a layer comes from a tiled, cached service that cannot be edited. Callers need these answers consistently, so unsupported or read-only layers are refused the same way everywhere.

Today this small static helper only traces a warning when an exception is swallowed and not rethrown. The editing code now also needs to report a fault it finds on its own and then keeps going, plus two answers about a layer: whether editing deals with its kind at all, and whether it sits on a tiled service. Putting these next to the existing warning helper keeps one place for such checks. Errors go to Trace.TraceError with the same "Editing:" prefix, so they reach the trace listeners the same way the warnings do.

For the kind check I test for BasicFeatureLayer. That covers feature, annotation and dimension layers and leaves out raster and other kinds. The tiled check reads the layer's CIM definition, so it probably must run on the worker thread, and I state that in its comment. It needs ArcGIS.Core.CIM and ArcGIS.Desktop.Mapping. Tests should check a feature layer against a non-feature layer, and a tiled service layer against a plain one.